In the intent matching loop, the variable that walks over `Request.Bot.Dialogs.Intents` is called `expr`, even though each item is an intent. A separate `expression` local sits right next to it, so the loop is easy to misread. The name should say what it holds, with no change in behavior.

The loop goes over `Request.Bot.Dialogs.Intents` and switches on each item's `Type`. For `IntentType.UserDeclared`, it picks the first of that item's `Expressions` whose score from `ScoreEngine.Score` is at or above `Configuration.Scoring.MinimumScore`. It adds that expression to `intentMatches`, and it returns early when `Context.Intent.Dialog` equals the item's `Dialog`. The item itself is an intent, but it is called `expr`, while the matched expression is called `expression`. So `expr.Expressions` reads as an expression's expressions, and `expr.Dialog` looks wrong.

I'll rename it to `intent` everywhere it is used in the loop. The local can stay `expression`, because it holds the matched expression and does not clash with `intent` or the lambda's `e`. I'm making the same kind of naming cleanup in other files that change with this one. Any other case arms later in the switch that use `expr` probably need the same rename so the code still compiles. Since behavior stays the same, the existing matching tests should pass unchanged, and they should confirm that the early return on a matching dialog still happens.